In the women's soccer round feature bar, a bingo that comes in before the bar view has been created makes the bingo flow fail partway. The card animation should still play. Only the item flight to the bar should be skipped, so that early bingos do not break silently.

OnStart is async void and subscribes to bingo events before the bar exists, so a bingo can arrive while _barView is still null. The bingo handler adds the view to cardView.BingoPlaceholder and awaits ShowBingoViewAsync. It then checks only IsControllerDead before reading _barView.FlyingItemFlyEndWordPosition to start the fly animation. With a null _barView that read throws a null reference. Because the flow is async and unobserved, the exception probably just disappears and everything after the fly step is lost.

The smallest fix is to leave the handler when _barView is null, at the same point where it already checks IsControllerDead after the bingo view finishes. The card animation still plays and only the flight is skipped. Queuing the bingo until the bar is ready is another option, but it adds state for very little gain. I'll also extend the OnStart doc comment to describe this. A test should fire a bingo before the bar is created and check that the card view shows and that no exception or fly animation follows.